Several test classes each keep their own private way of starting "Level 1": with or without a partner joined to our server, in or out of the editor, with a hook before the first frame, and with P pressed to spawn the other character. These copies have drifted in frame counts and setup, so the same level can start slightly differently depending on which suite runs it. The trigger tests should start the level through the one shared test-host entry point, so every suite builds the level the same way.

Today the trigger tests use a private StartLevel. It calls TestHost.Start. When a partner is wanted, it initializes a server (1 connection, port 25000) and has a player join. It then loads Scenes.Level, runs two frames and presses P. P is pressed whether or not a partner joined, so all three trigger tests want both characters. The shared TestHost.Level already starts, loads the level and presses P when `both` is set. Its comment says both characters then land. It knew nothing about a joined partner, which is why this class kept its own copy.

Once TestHost.Level can take the partner setup, done the same way and still before the scene loads, the private helper can go. The lantern test becomes Level(true, partner: true) and the other two become Level(true). I prefer this to keeping the local helper as a thin wrapper, because the other suites are dropping theirs in the same pass. The differences are small but real. The shared path runs one frame before P instead of two, and probably waits for the landing. It also sets EngineHost.IsEditor to false explicitly, which the old helper never touched. Whether Start already resets that flag still needs a look. The timed expectations here, such as the six-second wait and the lamp and lantern delays, start from a slightly different moment. So I need to check they still hold rather than assume they do.

The tests should still pin down the same things: exactly one RPC each way to the partner when the lantern starts and stops, lamps lighting in turn, and the call stone's delay and duration.